TimelineTrigger has a few spots written in an awkward, verbose style. Listener registration goes through explicit delegate combine and remove calls with casts. Equals uses a manual type check and cast. ToString packs its arguments into a hand-built object array. The class should read like ordinary idiomatic C#, with behaviour exactly the same, so it is easier to maintain and review.

AddListener and RemoveListener reassign OnChangeOccurs by casting the result of System.Delegate.Combine or System.Delegate.Remove back to MarkListener. That is exactly what the compiler emits for += and -= on a delegate, so those operators are a drop-in replacement. They have the same semantics: a null listener is ignored, removal takes off the last matching invocation, and removing the final listener leaves the field null. Equals turns other into a TimelineTrigger with an is test, a conditional and a cast, which is just the as operator. The following null check and the field comparisons on Time, Value, Type and RepeatCount stay unchanged.

ToString builds an explicit new object[] for string.Format. Passing the eight values directly goes to the params object[] overload, which produces the same array with the same boxing. I keep the format string character for character, since any caller or log parser may depend on it.

No other members need to change. Existing tests on listener firing, equality and the ToString output should pass without edits, and that is the check that behaviour is preserved.